The routines in this module that clear a DataGridView before rebuilding it remove columns by the name "C" plus an index. The columns are created elsewhere under the lowercase prefix "c", so the name used for removal does not match the name used for creation. Removal should use the exact name each column was created with, everywhere this pattern occurs, so that grids rebuild reliably.

Each of the four grid-building routines here starts the same way. If dataGrid.ColumnCount is above zero, it loops from 0 to ColumnCount - 1 and calls Columns.Remove with "C" & Trim(i). Then it hides the row headers; three of them set iNumeroColumnas = 50 before the loop. A comment in frmPagosCobros says the columns are added as "c" & n, so removal uses a different case from creation. Whether DataGridViewColumnCollection.Remove(String) matches names regardless of case still needs a look. A comment in frmFacturacion notes that removing a name that is not present raises an exception. The surest course is to make the literal match exactly, rather than rely on how the lookup treats case.

I am changing only the string literal to "c". I am not switching to removing by index or calling Columns.Clear(), because other code probably looks columns up by these names. The loop bound is read once at the start, and each removal is by name, so the loop stays valid while ColumnCount shrinks. The same "C" literal appears in Modulos, Modulos_TV and several forms, including frmFacturacion's paired removal from dgvCAB, so all of them need the same fix. A test should build a grid twice in a row and check that the second call raises no exception and leaves exactly the freshly created "c" columns.